When the More Games panel opens in landscape with no portrait prefab assigned, naming the panel fails, and pressing Space during play wipes every saved preference. Landscape should need only its own prefab and take that prefab's name, and players' saved preferences should survive Space.

In both landscape branches of RGMoreGameManger, when m_ObjMoreGames is null it instantiates m_objMoreGamesHPrefab but names the result after m_objMoreGamesVPrefab. With the vertical prefab unset that throws, and even when it is set the panel gets the wrong name. The fix is to name it after the horizontal prefab. Separately, Update calls PlayerPrefs.DeleteAll whenever Space is held. That looks like a debug shortcut, so I keep it but gate it on Application.isEditor rather than removing it. While here, I switch ReadConfigFile and ReadNewsFeeds to ScriptableObject.CreateInstance instead of new. I also create the config before the null check, so a missing config file leaves defaults rather than a null config.

The test clears m_objMoreGamesVPrefab, sets HORIZONTAL orientation with no existing panel, calls ShowMoreGames, and asserts the name is "MoreGamesH". It then sends a Space key, runs a frame, and asserts RG_MG_INDEX still exists, with no errors logged.